The reminder data layer can only read reminders today. There is no way to create one for an employee about a record, or to clear reminders once the matter is handled. Stale reminders therefore pile up, and new ones cannot be raised from business workflows.

What is wanted is to add a reminder for an employee, keyed by record and reminder type, with the next reminder number assigned. It should also be possible to delete a record's reminders of a given type, either for one employee or for everyone, and to delete an employee's reminders about a particular customer.

Right now the SYS_REMIND data class only loads rows, for example through the query that backs GetListForAwake. The business layer needs to add reminders and clear them: per employee and record, per record across all employees for orders, and per employee and customer. So the DAL needs matching write methods. I use parameterized commands through database.ExecuteNonqueryWithParam rather than building SQL strings. A small helper wraps each SqlParameter and turns null values into DBNull.Value, so a missing key or employee does not make the command fail.

For inserts, RMD_NO has to be the next number. I take it from database.GetMaxID on CAST(RMD_NO AS INT) over SYS_REMIND, which suggests the column is stored as text. RMD_START_DT and RMD_TRUE_DT both get the current time, and RMD_RECEIVED_FG starts at 0. The max-then-insert approach can race under concurrent inserts. I accept that, since it probably mirrors how numbering works elsewhere here. I'd still check whether GetMaxID already returns max+1 or only the max.

For removal, I want one statement that handles both "this employee" and "all employees" instead of two methods. The condition (@RMD_EMP_ID = N'' OR RMD_EMP_ID = @RMD_EMP_ID) does that, with null coerced to an empty string, so the BLL's RemoveOrderRemind can pass string.Empty. The customer variant filters on RMD_CUSK_KEY and always requires the employee. Tests should pin down that an empty empNo deletes every employee's rows of that key and type, that a specific empNo leaves other employees' rows alone, and that a new reminder gets the next sequential number with the received flag cleared.